In the language binding selector, choosing a different language table should update the displayed text of the current binding id to that language's text. For example, id 1 reads "Start" in English and should read "Anfang" once German is selected. This behaviour needs a regression test, so a translator checking a binding sees the right translation, not the first table's text.

The existing tests in this class already build a designer with DomainServicesTests.StartDesigner, swap in the NoDialogs application service so no WPF dialog loads, open a project, and add languages and a LanguageText through ILanguageService. One of them checks that the binding result is (BindingType.Language, "1:Anfang"). Nothing covers what LanguageBindingSelectorViewModel.LanguageText shows when the user changes SelectedTable after initialization. I expect the view model to recompute LanguageText from the selected table, but I have not confirmed that its SelectedTable setter does this. If the test fails, the fix belongs in the view model, not in the test.

I reuse the same setup with English and German and a single text with Id 1 holding "Start" and "Anfang". I assert "Start" right after InitializeAsync, which also assumes the first table is English by default. Then I set SelectedTable to the LanguageTables entry named "German" and assert "Anfang". The test reads LanguageText synchronously after the setter, so it pins down that the update is not deferred to an async step. It does not check that the id stays the same, only that the displayed text changes. The test reads LanguageText and never calls the binding result.